When the access level changes at runtime, controls bound to IfSystemAccess, IfReadOnlyAccess or IfWriteAccess keep showing the old state until the view is rebuilt. Those bindings need to refresh together with the Visibility ones, so that enabled/read-only states match the user's current level.

The handler gc_AccessLevelChangeEvent, subscribed to gc.AccessLevelChangeEvent, currently raises PropertyChanged only for ShowIfSuperUserAccess, ShowIfAdminAccess and ShowIfSystemAccess. The doc comment even says so: the three boolean-style properties IfSystemAccess, IfReadOnlyAccess and IfWriteAccess get no notification. They are probably computed from the current access level on each get, so their values do change, but WPF never re-reads them. That leaves editability out of step with visibility after a login or logout.

The fix is to raise PropertyChanged for those three names in the same handler, and to update the comment so it no longer describes the gap. I don't need to restructure the properties into stored fields with setters. The existing pattern of re-announcing computed properties from the event is simple, and it matches how the Visibility ones already work. One option would be a single notification with an empty property name, which refreshes everything. I prefer explicit names so unrelated bindings aren't re-evaluated. The string names must match the property names exactly, since there is no compile-time check. A test should subscribe to PropertyChanged, fire an access level change, and assert that all six names arrive.